The spectator tests fake death and revive by invoking SpectatingManager's private PlayerDeath and PlayerRevive directly. That way they never check that a real death or revive in the game reaches the spectator code. They should drive these through the game's player and one engine frame, so the real wiring is covered.

Right now Die calls Me.KillPlayer and then reflects into SpectatingManager's PlayerDeath by hand. Revive clears isPlayerDead and calls PlayerRevive the same way. So the fog, light and trigger assertions would still pass even if nothing in the game ever told the manager about a death. The reflective Call helper can stay, because the left and right triggers are still LCVR's methods and are called the way its input calls them. Only death and revive should now come from the game side: kill or un-kill the player, then run Engine.Frame() so the manager picks up the change on its own.

The comment at the top has to say this split. One frame is probably enough, but I still need to confirm how the manager detects the state change. A test should pin down that the death effects appear after one frame with no direct call, and that they go away again on revive.